Array handling in the saved-settings code still relies on the old ArrayHelper calls (AddNewItemAtLast, RemoveItemAtLast) and drags in a long list of namespaces it barely uses. Array work should go through the shared Utility.ArrayHelper, and the unneeded imports should go, so the file no longer depends on the old helper. Adding and removing a stored online code must behave as before.

Right now the online-code methods reload the stored list with DecodeOnlineCodes, then call ArrayHelper.AddNewItemAtLast to append a code or ArrayHelper.RemoveItemAtLast to drop the last one, then Save. The old helper probably lives behind one of the imported namespaces. The file also imports MEC, Ad, Objects, Objects.Task, Server.misc, GUI, Map and Vehicles, and this file probably uses none of them. I am moving these calls to Utility.ArrayHelper, which other code is also switching to, for example the target lookup in the managers. Appending maps directly to AddItem. There is no matching remove call, so I shrink the array with GetChangeSizeArray to Length - 1, which keeps every element except the last. Once nothing refers to the old helper, I can drop those imports.

The order stays reload, modify, save. That matters because the code is appended to what is on disk, not to a stale copy. One edge case needs a look: removing from an empty list asks for size -1, so I need to check how GetChangeSizeArray handles that, and whether the list can be null after decoding. Tests should cover these cases: adding a code makes it the last element, removing it brings back the previous list, and both results survive a save and reload.